When the host fires acid rain in an online race, a kart that has its shield up and stands where the rain falls should lose no hits or lives while the shield lasts. Every machine in the race should agree on this, so players never see different damage.

The online race tests already cover freeze blasts and tiered weapons, but nothing checks acid rain against a raised shield. The offline item tests are gaining a rule that the shield keeps acid rain off. Acid rain probably hurts karts through its own path rather than as an "Item"-tagged thing touching the shield, so a shielded kart may still lose a hit. That path needs a look, and the online result has to match on host and guests.

The test I want starts a race with a third player and waits. It then puts the third player's kart on the ground, just below ItemSpawner1's height, 124 units ahead of Hosty, where the rain falls. The third player raises the shield first, then Hosty fires, then two seconds pass. On peers 1, 2 and 3 the test checks that kart 2 still has three hits and three lives. The order matters, because the shield has to be up before the rain lands.